When I list cash counts (arqueos de caja), I can see the audit state but not the comment the auditor wrote when auditing the count. Anyone reviewing counts after an audit has no way to read why a count was passed or flagged. The list of counts should return the audit comment alongside the other count details.

The query that builds the list of counts first projects selected columns into an anonymous type: IDs, branch and till names, dates, type and audit state, user, difference, delivery and general comments, sales total, accounting date, and internal series and number. It then maps those into ArqueoCajaSelectionData. The audit comment is never read, so callers get an empty value for it even right after AuditarArqueoCaja stores one. The fix is to carry the entity's audit comment through both steps. On the entity the property is spelled ComentariosAuditoría, with an accent; I assume that matches the mapped column. On the selection data the property is ComentariosAuditoria, without the accent. The selection data probably needs that property if it lacks it, and that is worth checking.

I keep the two-stage shape, a database-side projection followed by an in-memory Select. That way only the needed columns are fetched and the enum casts stay out of the query. For counts never audited, the comment is probably null, and passing null through is fine. A test should audit a count with a known comment, read it back through GetArqueosCaja, and check that ComentariosAuditoria equals that text, next to the audit state.